When a recording task is paused, its periodic save starts in the background. If a forced save runs on another thread at that moment, for example when the task panel starts a new task, the two can work on the same task together. The forced save stops the task and clears the active task while the background save may still be reading its samples and part fields. The background save can then write a half-changed task, or a different one. A forced save should wait for a periodic save already under way, and the periodic save should write the task it started with.

Pausing a task raises its status change, and TaskController.OnTaskStatusChanged starts a save on periodicSafeWorker once enough time has passed since prevPeriodicSafe. That save runs on a BackgroundWorker thread. Save(forced) runs on the calling thread. When forced, it sets skipPeriodicSafe, stops the task and, after saving, leaves ActiveTask empty. Nothing orders these two threads. The same goes for StoreSample, Update, the Pauze and Continue calls in the controller, and the start, pause and stop buttons in the task user control. They all change the task's samples or status with no coordination against the worker.

I want one lock object on TaskController, exposed as SyncRoot because the user control also has to take it. Save will hold it for its whole body, including the null check, so a forced save begins only after a running periodic save has let go. The sample and status changes take it too. I use a single coarse lock and not copies or per-field locks, because the save needs one consistent view of the task, its part fields and ActiveTask together. The worker's save routine must take the same lock around its writes. That part still needs a careful look: if the worker holds the lock while its completion comes back on the UI thread, a UI-thread Save could deadlock. The UI calls are short, so holding the lock there costs little.

Edge cases: with no active task, Save still returns untouched, now inside the lock. A forced save that stops a paused task must not start a second periodic save. skipPeriodicSafe still has to be set before Stop, so the count stays at one.

The test has to hold the worker inside its save for a known time. I replace the field file with a named pipe, so the worker blocks reading it until a separate shell process writes to it. A separate process is needed because Mono will not open the writer while its own reader holds the pipe. Once the shell reports it has opened the pipe, I restore the real file. I start Save(true) on a new thread, give it time to end or block, then feed the pipe so the worker finishes. I also set prevPeriodicSafe to DateTime.MinValue so the pause triggers a save. Then I pump messages until the worker is no longer busy, since its completion arrives through this thread. The test should check that cntPeriodicSafes is exactly 1 and that ActiveTask ends up null.